Messages in the mobile sales app lose information in transit, and the outbox reports success when it should not. A message body with several lines arrives as one run-on line, because the line breaks are dropped on import. The validity date the sender picks is replaced by the moment the envelope is built. When several envelopes go out and an early one fails but the last one succeeds, the send reports success, and the failed message can be marked as sent. Line breaks and validity dates should survive the round trip, and any failed send should make the whole send report failure.

Three faults share this code path. When building an outgoing envelope, `Vencimento` is set to `DateTime.Now` even though a chosen `_datavigencia` is available. On import, `_msg.DataVigencia` is read straight from `_envelope.Vencimento`, so the receiver always sees a validity equal to the creation time. The fix is to put `_datavigencia` into `Vencimento`. The import side already reads it back and needs no change.

The body import reads `$2$corpo.txt` with `ralraro.TextFile.readln` and appends each line to `_msg.Descricao` with nothing in between, which is why the existing comment says line breaks are lost. I want a "\r\n" between lines, not after each one. Otherwise a body file that ends with a newline would leave a trailing break on the stored text. A first-line flag handles that, and an empty or missing body still leaves `Descricao` empty. The comment needs rewording to match.

In the send loop, `retorno` is overwritten by each `ralraro.MMC.sendfile` call, so only the last result counts. I want the result to start true and drop to false on any failure. Each envelope is still deleted once it has been sent, so retries only pick up the failed ones. There is a second problem: several envelopes can share the same nine-character code prefix, probably one per recipient. The later loop over `sedmsg` then treats that code as sent even if a sibling envelope failed. So I collect the prefixes of failed envelopes, taking the first nine characters of the filename the same way the success path does, and skip those codes in that loop. The message then stays pending and is retried later, so the record is not wrongly marked. I think tracking failures per code is better than stopping on the first failure, because stopping would hold back envelopes that could go out now.

A test should send a two-line body, for example "Veja o cartaz.\nNo balcão.\n", and check that the stored `DSMSG` is exactly the two lines joined by "\r\n" with no trailing break. The validity date and the partial-failure result are also worth covering if the send can be faked.